The small-car ring test builds its own test-only "Street" road and swaps it in as the traffic system's only road. It never exercises the road the level scene actually provides. Several other game tests still fake scene parts the same way: the sky route, the traffic avenue, and the camera rigs. The ring test should drive against the road that ships with the level's traffic system. Its expectations on ring placement, timing and completions should be restated for that real road and a realistic distance setting.

Right now the test plays a four-step rule: bring the small car, wait a one-second delay, start a SmallCarMode with both distance limits set to 100, then Rig.Wait. It then builds a synthetic road with Rig.Road and assigns it as the only entry of rule.trafficSystem.roads. The asserts are tied to that fake geometry. Rings are expected at ControlPoints[4 * i] and then at ControlPoints[12]. The first completion time has to land between 9 and 10, and the later times are 10 and 100/11. None of that checks how the mode behaves on the level's real road.

I'll take the road from rule.trafficSystem.roads[0] instead of building one, and lower MinDiatance and MaxDiatance to 50. The real road's points are probably spaced so that 50 maps to one control point per ring. If so, the rings should sit at ControlPoints[i] for i = 1 and 2, and the next one at ControlPoints[3]. Halving the distance also halves the timings, so the first time moves to between 4 and 5 and the later ones become 5 and 50/11. I'll keep the Vector3.back facing check and the count of two completed missions as they are. Those come from the mode, not the road. Still, the real road's direction needs a look to confirm that rings face back on it.

Keeping the synthetic road with tuned numbers would be simpler. But it would keep hiding mismatches between SmallCarMode and the scene data, which is what the related plane, traffic and camera tests are also moving away from. The test should pin down ring positions on real control points, the facing, the completion count, and the exact timing values.